Bulk listing ("puhuo") through the WeChat path has three problems. When a sub-item upload fails and is marked "上传失败,请重铺", the parent listing record is never updated, so it stays in whatever state it was in. User names, real names and nicks containing characters like "&", "+" or Chinese text reach the server garbled, and so do the base64 thumbnail images. Image downloads also leave network responses and images open. I want a failed sub-item to close out its parent as failed, every form value to arrive intact, and image fetching to release what it opens.

When the upload of a sub-item fails, the failure branch sets `sub.bak1` to "上传失败,请重铺", stamps `updateTime` and saves it. The parent `puHuo` record is not touched, so it is never marked finished and the user has no sign on it that anything went wrong. I will set `puHuo.st` to "-2", clear its `bak1`, set `endTime` to now and call `Update()` in that same branch. I am taking "-2" as the failed status; it should still be checked against whatever reads `st`. The PinDuoDuo path and the controller have the same failure branch, with `psl`/`puhuoLog` and `subpl`/`pl`, and get the same treatment, so the three stay consistent.

The puhuo POST body is built by string concatenation. `title`, `content` and `proid` already go through `HttpUtility.UrlEncode` with UTF-8, but `username`, `truename`, `mobile` (which is also the username) and `usernick` are appended raw. A nick containing "&" or "=" splits into extra fields, a "+" arrives as a space, and non-ASCII text depends on how the server decides to read it. I will encode those four the same way the title is encoded. `catid`, `price`, `dpprice` and `amount` are numeric or internal values, so I will leave them alone. `upUserPuhuoNum` has the same bug with `userName`, and so does its PinDuoDuo twin. The one-argument `UrlEncode` defaults to UTF-8, which matches the rest of the body.

The thumbnails are the worst case. `getItemPic` builds "thumb=data:image/jpg;base64,..." with no encoding at all. Base64 contains "+", "/" and "=", and a form decoder turns every "+" into a space, which corrupts the image. I will encode the whole data URI for each `thumb` and `thumbN` value inside `getItemPic`. The comment where `img` is appended already says the fragment is not encoded again, so encoding it at the point where it is built keeps that contract. I will update the comment to say the values are encoded in `getItemPic`. Encoding it again at the append would turn the "&" between thumbs into "%26", so that is not an option.

In `GetImgByUrl`, the response is never disposed and the `Image` is never disposed. The stream is only closed if `FromStream` and `convertByte` both succeed, so any exception leaks the connection, and these calls run for every image of every item. I will nest `using` blocks for the response, the stream and the image, and return from inside the innermost one. The nesting order matters because `Image.FromStream` needs the stream for as long as the image is in use. `convertByte` runs while all three are still open, and they are disposed innermost first. The unused `Random` stays as it is.

Edge cases. `HttpUtility.UrlEncode(null)` returns null and concatenates as empty, so a missing nick behaves as it does now. A long base64 string grows by about a sixteenth once "+", "/" and "=" are escaped, so the server's request size limit may need a check. On the server side, if anything worked around the raw "+" characters, for example by swapping spaces back, that would now double-correct. The handler probably just decodes the form, but it still needs a look.

A test should pin down four things. A username or nick with "&", "+" and Chinese characters must arrive unchanged. A thumbnail whose base64 contains "+" must round-trip byte for byte. A forced sub-item failure must leave the parent with `st` "-2", an empty `bak1` and `endTime` set. Repeated image fetches, including ones where the URL returns something that is not an image, must not exhaust connections.